On Mono, the library cannot take in the 32-bit price block the host passes, because the StockPrice structure has a DateTime field and a BSTR string field, and Mono marshals neither inside a structure. Price distribution and best-start calls need to work under Mono. Date and CandlestickPattern must still read as before, and the memory layout the host expects must not change.

StockPrice is the COM-visible struct that lays out one row of the host's price block. It declares Date as a plain DateTime field, and on Windows that marshals as an OLE Automation date, an 8-byte double. CandlestickPattern is a string marked MarshalAs BStr. Mono marshals neither of these inside a structure, so reading the block fails there. I keep the same layout by storing the raw values. The date goes in a double field marked R8, and Date becomes a property that converts with DateTime.FromOADate and ToOADate. The pattern goes in an IntPtr field holding the BSTR pointer, and CandlestickPattern becomes a read-only property that returns null when the pointer is zero and otherwise calls Marshal.PtrToStringBSTR.

Properties take no space in the marshalled layout, so the field order and sizes stay as the host expects. Callers that assign CandlestickPattern lose the setter, so I need to check that nothing writes to it. Anything that reads Date or CandlestickPattern through reflection over fields, not properties, also needs a look. A test should marshal a hand-built block and check two things: that Date round-trips through the OA value, and that a zero BSTR pointer gives null.